The horse display bars and sort orders depend on per-horse ratios that nothing currently recomputes for a single horse after its stats change. The needed values are speed, power, starting, turning and control as fractions of that horse's own maxima, the born flag as a fraction, and the combined speed-plus-power and starting-turning-control sort keys. Screens and sorting should show correct values, and a horse whose maximum is zero should not break the display.

PubF keeps parallel per-horse lists indexed by horse number: stat lists such as gHORSpeedPer, gHORPower, gHORStarting, gHORTurnRound and gHORControl, each paired with a maximum list, and ratio lists that the screens and sorting read. I need one place that refreshes those ratios for a given lHorseNo. Each of the five ratios is value over the horse's own maximum, taken through ObjVal. When the maximum is not above zero it is 0, so a fresh or unset horse gives a blank bar and not a division fault or NaN. The born flag maps out of 100. The two sort keys are plain sums: speed plus power for SP, and starting, turning and control for STC. They are built from the ratios just written, so they stay consistent.

A small local Ratio helper that takes the value and max lists keeps the five lines uniform. Writing the divisions inline would repeat the guard five times. gHORBornFlagRatio is not grown along with the other horse lists, so writing index lHorseNo could run past its end. I pad it with 0 up to the index before assigning. The other ratio lists are probably sized with the horse lists, but that still needs a look. Callers that change stats, such as training, races and results, probably need to call this, and I will check those.

A test should cover the zero-max case giving 0, a normal ratio, the sort sums, the born flag divided by 100, and a horse index beyond the current gHORBornFlagRatio length.